The mesh/object reader in MeshCommon has leftover clutter: an unused local that only discards a short, and a transpose of the rotation matrix written with two temporaries and redundant reassignments. Tidy it so the intent is obvious while the parsed results stay exactly the same.

When isMap is 0, the reader reads a short into a variable called dummy that is never used. The call exists only to advance the stream, so I can call br.ReadInt16() and drop the variable. The byte consumption stays the same. Further down, the stored 3x3 rotation is transposed by swapping M12/M21, M13/M31 and M23/M32. The current code copies both sides of each pair into i1 and i2 and then writes them back crosswise, which takes two temporaries per pair.

I'll use one temporary per pair, named swap, and assign straight from the partner element. The result is the same transpose, and the diagonal and translation entries are not touched. I'm keeping explicit element swaps instead of switching to a library transpose, because that could also move the translation fields. A test should check that a known asymmetric rotation comes out transposed and that the stream position after the isMap == 0 branch is unchanged.